The weekly visits report code is hard to follow because its variable names do not match what they hold. The array that sums client visits per weekday is named as if it totalled hours, and the row index for the "Average" line has an opaque name. Rename them so the code reads correctly, with the report's output unchanged.

The report loops over `clients_` and, for each weekday index `j`, writes `stat_[c.Id][j]` into the visits cells. It also adds the same value into an eight-slot array called `totalHoursToClient`. That value is a visit count, not hours, so the name is wrong and suggests a different unit than the one the report shows. After the loop, the index of the next table row is kept in `li` and used three times: for the "Average" label, for the seven per-day averages (the total divided by `Math.Max(1, totalWeeks[j])` and rounded), and for the bottom border. I'll rename the array to `totalVisits` and the row index to `averageRow`.

This is purely a rename. The array size, the accumulation, the rounding, the guard against dividing by zero, the styles and the border all stay the same. I'm not changing the label text or the layout. The names are local to this method, so nothing else needs updating. If the report has an existing output test, it should still pass and produce identical averages. A useful check is that a weekday with zero weeks still shows the raw total rather than failing.